The weekly plant rolls over a day early: the week boundary lands on the day before FREEDAY instead of on FREEDAY itself, and the first FREEDAY of the year is treated oddly. The weekly plant should change exactly on FREEDAY, including at the start of the year.

Right now the week number in WeeklyPlant is built from DateTime.Now.DayOfYear plus the weekday of Jan 1, minus FREEDAY. DayOfYear starts at 1, but the shift treats it as if it started at 0, so every day comes out one too high. With Jan 1 on a Monday and FREEDAY on Friday, Thursday Jan 11 gives 7 and already counts as week 1, a day too soon. The wrap check, which only fires when the number is below 1, has the same offset. Friday Jan 5 gives 1 and is not wrapped, but Thursday Jan 4 gives 0 and is pushed back into last year's count. So that edge agrees with a Friday boundary while the later weekly rollovers fall on Thursday.

I want to subtract 1 from DayOfYear so the count starts at 0, and lower the wrap test to below 0. Shifting only one of the two would still leave them disagreeing. After the fix, Jan 10 gives 5 (week 0), Friday Jan 12 gives 7 (week 1), Jan 5 gives 0 and stays in the new year, and Jan 4 gives -1 and wraps using the previous year's length, 365 or 366 days. I also need to update the comment's worked example to match. A test should pin down the Thursday-to-Friday boundary and the first FREEDAY of the year. Because the code reads DateTime.Now directly, that test probably needs a way to control the date.